In the game-over handling of GameController, the local callback that stops the sound, plays the game over music and fires OnGameEnd is named `dm`. That name says nothing about what it does. It should have a descriptive name so the end-of-game flow reads clearly, with behavior unchanged.

The game-over path builds a local Action<object> called `dm`. It stops the SoundController and goes on to the game over music and OnGameEnd, per the nearby comment. It is then either invoked at once when continueGame is true, or scheduled through Actions.Sequence after Actions.Delay(0.8f) via Actions.Run. The name `dm` is unclear; it might mean "death music," but the body does more than music. It ends the game. Since the callback is the heart of the game-ending sequence, I'm renaming it to `endGame` so both call sites read as what they do.

This is a pure local rename. The variable is declared and used only within this method: once in the direct call and once passed to Actions.Run. Nothing else in the file or project can refer to it, so no other edits are needed. Timing, the continueGame branch and the kill-count bookkeeping stay as they are. No new test is warranted beyond confirming the project still compiles and the game-over flow behaves the same in both branches.